The lottery numbers page and its data page are identified to UIManager by unclear, short member names on `mn`. The numbers page also opens under one name (`mn.sm`) and closes under another (`mn.wd`). Its close button probably does not close the page it opened. I want each of the two lottery screens to have one readable, consistent form name, used for opening, closing and in the tests.

Today `UIGame40LotteryNumber` calls `UIManager.OpenUI(mn.sm, false)` when it shows itself, but `ColseBtnCallback` calls `UIManager.CloseUI(mn.wd)`. `UIGame40LotteryNumberData` uses `mn.we` for closing. The tests build pages with `Page(mn.sm)` and `Page(mn.we)` and open them the same way. Nothing in these names says which screen they mean, so it is hard to tell what `mn.wd` points at. Unless it happens to equal `mn.sm`, the close button targets some other form. I could just swap `mn.wd` for `mn.sm`. That keeps the opaque names, which is how the mismatch slipped in, so I'd rather have a small dedicated holder. It gives one name per lottery form, and the value matches the component class: "UIGame40LotteryNumber" and "UIGame40LotteryNumberData".

The string has to be the same wherever a form is registered, opened and closed. So every call site for these two screens moves over together: both components and the tests' `Page(...)` and `OpenUI(...)` calls. Other places that open these screens through `mn` probably exist and still need a look, along with whether the prefab or registry keys expect these exact strings. The tests should pin down three things. Opening the numbers page and pressing its close control actually closes that form. The data page test (`DataPage_ShowsNumbersAndBetRowsInBothLayoutsAndCloses`) still closes under the same name it opened with. Both pages are found by the new names.